In the AbstractObjectInstanceManager storage logic, the local list that holds a newly stored instance is named qGobj. The name is cryptic and hints at a queue, but the variable is a plain list. Give it a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

When an instanced object is stored, the method checks storedInstancedObjects for the object type. If the type is missing, it builds a new List<GameObject> holding the instance and adds an inner dictionary keyed by instancedObject.name. If the type exists but the name does not, it builds the same kind of list and adds it under that name. In both branches the local list is called qGobj. It is unclear what the "q" stands for, and it reads like a queue even though the variable is a List. Someone reading the method has to stop and work out what it is.

I'm renaming the variable to storedObjectList in both branches. Each one is declared in its own scope, so the two renames can't collide, and they don't change behaviour. I'm leaving the duplicated list construction in place, because pulling it into a helper would go beyond a naming fix. The compiler is enough to check that no reference to qGobj remains. Existing tests of storage by type and name should pass without changes.